Choosing Quit from this menu, or confirming the quit through the second quit handler, crashes when the screen was built without a previous game screen. Only the four-argument constructor sets that screen. Quitting should return to the background and main menu whichever constructor created the menu.

The field previousScreen is assigned only by the four-argument constructor. Both quit handlers call previousScreen.ExitScreen() unconditionally and then call LoadingScreen.Load with a new BackgroundScreen and MainMenuScreen. If the menu was opened through any other constructor, the field stays null, and the first line of either handler throws before loading starts. The fix is to make the exit conditional with a null-conditional call in both handlers, so the rest of the handler always runs. I'll also update the field's doc comment to say the call happens only when the field is set. Requiring every constructor to supply a screen would not fit, because the other constructors probably exist for contexts that have no game screen to close.

Behaviour with a previous screen stays the same: it exits first, then loading begins. A test should build the menu without a previous screen, invoke both quit paths, and check that no exception is thrown and that the background and main menu load. It should also check that when the four-argument constructor is used, the given screen still receives ExitScreen.